In the Docs.Excel style code, every method that copies a style setting onto the cells of a set of rows gets each row's cells into a local array named `cc`. The name says nothing, and it shows up in more than two dozen near-identical loops, so it is harder to read each one at a glance. Give that array a clear, descriptive name in every one of these loops. Behaviour must not change at all: the same properties are copied to the same cells in the same order.

Each of these style-propagation blocks does the same thing. It loops over `rows` by index, calls `rows[i].GetCells()` to get a `BasicExcelCell[]`, then runs a `foreach` over that array and copies one member of this style onto `cell._CellStyle`. The members copied include the border colours and line styles, the font's attributes, boldness, colour, family, height, name, script and underline, and the background colour, data format, pattern fill, alignment, hidden, indent, locked, rotation, shrink-to-fit, string format and wrap text. The logic is fine. The only friction is the local name `cc`, which is cryptic and is repeated in every block.

I want to rename `cc` to `cells` everywhere it appears as this per-row array. The loop variable is already `cell`, so `foreach (BasicExcelCell cell in cells)` reads naturally. The name `cells` also matches the `GetCells()` call that fills it. This is a rename only, with no change to types, loop bounds or assignments.

I could also fold these repeated loops into a shared helper that takes a delegate to set one property. The duplication plainly invites that. I'm not doing it here. It would change the shape of every method and mix a readability rename with a structural refactor, which makes review harder. Keeping this to the name keeps it mechanical and easy to check. Consolidation can come later as a separate step if it is wanted.

The edge cases are about scope and collisions. Each `cc` is declared inside its own `for` body, so renaming it in one block cannot affect another. I need to check that no enclosing scope in these methods already declares a local or parameter called `cells`. C# would reject the shadowing, so the compiler will catch it, but I'd rather know before building. I also need to make sure I catch every occurrence, including the blocks that carry explanatory comments (the bottom-line colour block, the whole-border block and the whole-font block). The comments stay as they are, because they describe the assignments, not the variable.

Nothing else should need to change. The variable is local, so no callers, signatures or other files depend on it. If other classes in the project use the same `cc` pattern, they could probably get the same rename for consistency, but that still needs a look and isn't part of this.

For testing, the behaviour must be identical, so any existing tests that set a style property and check that it reaches every cell in the rows should pass unchanged. If such tests don't exist, a small one is worth having. It would set a couple of representative properties, say a border line colour, a font member and `wrapText`, on a style that covers several rows with several cells each. Then it would assert that every cell's `_CellStyle` carries the new value. A clean compile plus that check is enough to show the rename touched nothing semantic.